The extension method that builds a column-by-column SELECT statement for a Sage 300 table creates a database command and opens a schema-only data reader, but it never disposes either one. Only the schema table is cleaned up. Over repeated calls this probably leaves readers open on the connection, which can block later commands on that same connection and hold resources longer than needed. The command and reader should be released deterministically once the column metadata has been read. The generated SELECT text should stay exactly the same.

Right now CreateCustomFieldsSelectAllStatement calls dbConnection.CreateCommand and sets CommandText to "SELECT * FROM " plus the table name. It then runs ExecuteReader with CommandBehavior.SchemaOnly. Only the DataTable from GetSchemaTable sits in a using block. For each schema row it appends the column name, and a TimeSpan column gets wrapped as "CAST(name AS VARCHAR) AS name". The command and the reader are never disposed. An open reader on a connection usually stops the next command on that connection until the reader is closed or garbage-collected. So the leak can cause real failures, not just extra resource use.

The fix is to put the command, the reader and the schema table each in its own using block, nested so they dispose in reverse order: schema, then reader, then command. I could instead call reader.Close() by hand after the loop, but that leaks if GetSchemaTable or the loop throws. Using blocks cover both paths. selectStatement is declared before the outer using so it is still in scope after the blocks close. The loop body, the comma handling via the first flag, and the TimeSpan cast logic all stay the same, so the statement produced does not change. The part of the method after the loop does not change either.

A test should check that the generated string for a table with mixed column types, including a time column, matches what it is today. It should also run a second command on the same connection right after the call and confirm it succeeds, which shows the reader was closed.